On the product/asset screen, the attachments list should show only attachments that belong to the asset's attachment set and to the assets module. Today the module filter does not match as it should, so the attachments tab can show the wrong records or none at all. It needs to match correctly.

AnexoViewDetail has two required constraints. The first compares id_modulodoanexo with the asset's id_conjunto_anexo. The second compares modulodoanexo with a value returned from the YodaViewGetCurrentValue lambda, and that lambda returns ModuloAnexo.mda_ObjetoServico as the enum value itself. The comparison probably expects the stored integer code. When the value is a boxed enum, it likely gets formatted by name or treated as a different type, so the module filter does not match the rows stored in Anexo. Casting to int makes the constraint carry the numeric code, which is probably what the column holds.

Another option is to change how the constraint machinery handles enums. That would affect every view, so a local cast is the smaller fix. I still need to check whether other PushConstraint calls on modulodoanexo elsewhere return the bare enum and need the same cast. A test should confirm that an asset's attachments tab lists only attachments with the matching set id and the mda_ObjetoServico module code. Attachments from other modules with the same set id should stay out.